TryInvariantCultureDoubleParse does not live up to its name. On machines whose regional settings use a comma as the decimal separator, it misreads or rejects values like "3.14". It should parse numbers the same way whatever the user's locale, so that stored and exchanged numeric text round-trips reliably.

The method is named as an invariant-culture parse, but it calls the plain double.TryParse overload, which uses the current thread culture. Under a locale such as German, "1.5" is read with "." as a group separator or fails outright. That gives wrong values, or falls through to the infinity text checks, which compare against strings from EncryptedStringTable and would not match. The fix is to call the overload that takes a NumberStyles and a format provider, passing CultureInfo.InvariantCulture. That needs a System.Globalization import. The comment also has to say "invariant" instead of "current".

For the style I want NumberStyles.Float | NumberStyles.AllowThousands. This keeps roughly what the default overload accepts: sign, decimal point, exponent, surrounding whitespace and "," grouping. Existing callers probably rely on that. Float alone would reject grouped input. The infinity fallback does not change.

A test should switch the thread culture to one that uses a comma decimal separator. It should then check that "1.5" parses to 1.5, that "1,000.25" is accepted, and that the infinity text forms still resolve.